Retrieval by key has three problems. A key type such as "mrn" or "Lrn" is not recognised, because only the exact uppercase forms "LRN" and "MRN" match. The message ID read for one message in a loop can carry over to a later message that has no MesIdeMES19 element. The costs retrieval fails when the service returns no response object at all. Lookups should match the key type regardless of case, each message should be judged only on its own ID, and an empty costs response should be handled instead of failing.

The key-type branch after the tracking call compares keyType with "LRN" and "MRN" using a case-sensitive Equals. Any other casing falls into the else branch, which handles the key as unknown, even though the caller plainly meant an LRN or MRN. I will uppercase keyType before comparing. That keeps the literals as they are and matches what the other handlers need. A null keyType would throw on ToUpper, but the original Equals call would throw as well, so nothing gets worse. The same branch exists in several sibling handlers, and each needs the same change. A test should run retrieve with a lowercase key type and confirm that the reference lands in the MRN or LRN field.

In both message loops, the message variable is assigned only when nodeListMessageId has entries. Nothing clears it between iterations, so a message without MesIdeMES19 is processed under the previous message's ID. I will reset message to string.Empty in each iteration just before the count check, so every message starts clean. The peer handlers' loops have the same pattern and need the same reset. In the costs path, response.head is dereferenced right away, but the service call can probably return null. Adding a null check on response first sends that case to the existing non-success handling instead of throwing.